Loading a week in the data view builds one day view per day that has imported statistics. The loop that does this relies on an implicitly declared control variable named `day`. Since this is a partial class, a member of the same name declared elsewhere on the view model, which is probably coming, would silently turn that loop into assignments to the member. Day loading should always use its own strongly typed local, whatever members the class gains, so the per-day queries and the current-day state stay correct.

The loop walks WeekViewModel.Days with `For Each day In ...`. It has no `As` clause. For each day it queries statistics, skips days without them, then loads log lines, events, time adjustments and waypoints for Machine and that day, and builds a DayViewModel. The control variable has no declared type. In VB, a `For Each` without `As` does not always introduce a new local. If an accessible variable or member with that name already exists, the loop reuses it as the control variable. Names are case-insensitive, so a `Day` field in another part of DataViewModel would capture it. Each iteration would then write into the view model's state, and a read-only or differently typed member would break the build. That is fragile in a partial class, and I probably need to check whether such a member exists or is about to exist.

My fix is to declare the loop variable explicitly with `As Date`, which always creates a fresh local. I also give it a name that is unlikely to collide, `logDay`. Adding only `As Date` would already force a local. But keeping `day` would still shadow any `Day` member inside the loop body and make the code harder to read. The rename removes both issues. Every use inside the loop has to follow the rename. That covers QueryStatistics, QueryValvobexLogLinesAsync, QueryValvobexLogEvents, QueryValvobexLogEventAdjustments, QueryValvobexLogWaypoints and the DayViewModel constructor.

If Days does not hold Date values, the explicit type would surface that at compile time or through conversion, so its element type is worth checking. A test should load a week with some days lacking statistics. It should confirm that one DayViewModel is built per day with data, each with that day's date. It should also confirm that no view-model member named Day is changed by the load.